The wire records in this file need to live in their own models namespace, separate from the rest of the core code, and the project must still build with its JSON source generation intact. Enum values on the wire should also be readable and writable by their snake_case names, so the payloads match what the other end expects.

Right now this file sits in Pelsavel.Core and declares WireJsonContext, a source-generated context with web defaults that lists every wire record from EndpointConfig to SupportHistoryPage. A second declaration with the same attribute list sits after RememberedDevice in another file, and I'm dropping that one. Moving this file to Pelsavel.Core.Models alone isn't enough, because Pelsavel.Core.WireJsonContext still exists. The generator names its output files after the class name only, so two contexts with that name collide even when their namespaces differ. I'm renaming this one to WireModelsJsonContext and leaving a comment explaining why. Every call site that uses the old context for these types, and every file that now needs a using for Pelsavel.Core.Models, still needs a look.

For enums I'm adding a small sealed converter built on the generic JsonStringEnumConverter<T> with JsonNamingPolicy.SnakeCaseLower. The generic form suits source generation better than the non-generic one. Tests should check that an enum member is written as its snake_case name and read back the same way, and that serialization through the renamed context still works.